The names used to look up settings and services, and to report auto-matrix progress, are inconsistent across the scan code. Most keys repeat their own category: settings keys end in "Settings" and service keys end in "Service". Meanwhile, different parts of the code report the start and end of auto-matrix detection with different state pairs (Busy/Ready in one place, Active/NotActive in another). I want one clean naming scheme for these keys, and a single start/finish pair of auto-matrix states used everywhere. That way listeners see the same signals no matter which path triggered detection.

This class resolves its dependencies through string-free enum keys on ServiceExtensions. In Initialize it pulls IImageAcquisitionSettings, AutoMatrixDetectionSettings, InspectionService and IStatisticsService. A row of properties, all static except the one for Lane, resolves the others: DefectFileService, StripeCameraSettings, RegistrationSettings, the license service, QLink rewinder settings, StatusMessage, WebViewing, Storage and Lane. Almost every key carries a redundant suffix, such as SettingsType.StripeCameraSettings or ServiceType.StorageService. The ServiceType property advertises this object as ServiceType.ReferenceImageService. The repeat-processing path also looks up inspection settings from the per-repeat settings with SettingsType.InspectionSettings.

The auto-matrix notifications are the part that actually matters beyond cosmetics. In this class, RunAutoMatrix fires AutoMatrixState.Busy before work and Ready in its finally block when notify is true. The reference-info setter fires Busy itself, calls RunAutoMatrix with notify false, and fires Ready after resetting the averaging min/max images. The new-reference path elsewhere goes through the same FireAutoMatrixChange but uses Active and NotActive. A subscriber therefore has to know two vocabularies for the same event, and one that only handles one pair silently misses the other. I am collapsing both pairs into Started and Done, which the contracts enum is being changed to. In this class, Busy becomes Started and Ready becomes Done.

I considered keeping the old enum members as obsolete aliases so each call site could move gradually. That would keep two names per value alive and leave the state pairs ambiguous, which is exactly the confusion I want gone. Since the enum lives in a shared contracts project and all consumers are in this solution, a single coordinated rename is simpler. The compiler will flag every stale reference. WasteRemovalDetection already has no suffix, so it stays as it is. Other files get the same treatment; for example, the camera's EagleView keys and the CameraEventService key are renamed in the camera code.

While here, I want the tuple returned by GetReferenceImageWithRect to say what its parts are. I am naming the elements referenceImage and roi instead of buffer and rectangle; the method's own doc comment describes the second part as a rectangle inside the repeat. Positional deconstruction at call sites is unaffected. Any caller reading .buffer or .rectangle by name will fail to compile and needs a look. I am also dropping the using for TubeScan.Statistics. I need to confirm IStatisticsService still resolves from another imported namespace, since this class still casts to it.

The ordering guarantees around the rename must not shift. With notify false, RunAutoMatrix must emit nothing, so the setter's outer Started/Done pair is the only one seen. Done must still come from a finally block, so an exception during detection cannot leave the UI stuck in the started state. The new-reference path keeps its own finally for the same reason. One more edge: Initialized is checked again right after the lookups, before subscribing to PropertyChanged. If any renamed key maps to a different registration, a lookup could return null and the subscription would be skipped quietly.

A test should register fake settings and services under the new keys and assert that every property here resolves non-null. It should record auto-matrix events and check three paths: RunAutoMatrix with notify true yields exactly Started then Done, including when detection throws. The setter yields exactly one Started and one Done despite its inner call. The new-reference path yields the same pair.